SelectCommandReader on the Warehouse logic class takes a where argument but ignores it and always fills the entity from the first Warehouse row. Callers asking for a particular warehouse can get the wrong one. The lookup should honour the where condition.

Today the method calls dal.SelectCommandReader("Warehouse") with only the table name, so the where string never reaches the query. The doc comment even admits it: the entity is filled from whatever row comes first, and an empty table leaves it untouched. The fix is to build the query text myself, "select * from Warehouse", and append " where " plus the condition only when it is not null or empty. I then pass it to the DAL overload that takes SQL text and a parameter argument, giving null. That overload probably exists on dal, but I still need to check how it treats a null second argument. A null or empty where keeps today's whole-table behaviour instead of producing a dangling "where".

The read and mapping inside the try block stay as they are, and so does returning the passed-in instance. If no row matches, the entity is returned unchanged, and I update the summary comment to say so. Tests should check three things. A where that picks a row other than the first must fill the entity from that row. A where that matches nothing must leave the entity's values alone. An empty or null where must still give the first row.